In the configuration export routine, the variable holding the path to Driver.config is named `hostConfig`. That makes it read as if Host.config is being copied twice. A reader could easily "fix" it the wrong way. The variable name should say which file it holds so the export code reads correctly. The export behaviour itself stays as it is.

The export handler builds two source paths by appending file names directly to `AppDomain.CurrentDomain.BaseDirectory`. One is `sourceHostFileName` for Host.config. The other is `hostConfig`, which actually points at Driver.config. That second path feeds both `File.Copy` calls that write `exportTarget + "Driver.config"`: the one run after the user confirms an overwrite, and the one in the plain else branch. The comment above repeats the confusion by calling the pair "sourceHostFileName and hostConfig". The behaviour is correct. Only the naming is wrong, and it invites a mistaken edit that would copy Host.config over Driver.config.

I'm renaming it to `sourceDriverFileName` so it mirrors `sourceHostFileName`. I'm not restructuring this, for example by looping over a list of file names, because the goal is readability without touching behaviour. Every use of the variable needs updating: the declaration, both copy calls and the comment. The variable is local, so nothing outside this method should depend on it, though a quick search to confirm is cheap. If there is a test, it should check that both files land in the target folder with the right contents, whether or not the overwrite prompt appears.